The harbor's fish sales screen slides in from the right and back out, but it does nothing else. It shows nothing and sells nothing, so a player cannot turn a catch into coins there. The screen should show how many unlocked fish are in the net, what they would fetch, and the player's current coins. It needs a sell button that sells every unlocked fish, each for its size times its price ratio. Locked fish must be kept, so a player can guard a prized catch. The sale must be saved and the totals refreshed.

Today UISalesManager only handles its slide. It has the bMoveIn and bMoveOut flags, a velocity, and the IsMoveInEnd and IsMoveOutEnd properties the frame code polls. It has no text, no sprites and no touch handling. The level setup builds it with a bare Add<UISalesManager>, so nothing is wired to it. The fish and coin logic probably already lives on Player: there is a GetUnlockFishCount that fills a price by ref, a RemoveUnlockFish, and Coins. That logic still needs a look to confirm it prices each fish as size times ratio and leaves locked fish alone. The screen itself should not redo that sum.

I'll give the manager three SpriteText fields, for fish count, price and coins, plus an RF_SpriteManager for the button. In Awake I'll build the button as a child at local y -200 on layer 8. Its sprite is 232 by 120, so the hit box is half-widths of 116 and 60 around the button's world position. I compare against the touch position after TouchManager.TouchPoint converts it.

I'll refresh the info when the screen starts moving in, so it always shows the net's current state. Each sale calls the refresh again. SellFish does nothing when fishCount is zero. Otherwise it removes the unlocked fish, adds the cached price to Coins, and calls fileIO.DataSave so the sale survives a restart.

For touches I'll follow the fingerId pattern: remember the finger on TouchBegin and act on TouchEnded only for that same finger. I'll ignore new touches while the screen is sliding, so a tap during the animation can't sell. This relies on the touch dispatcher sending TouchBegin and TouchEnded to objects tagged "TouchObject". The level setup therefore has to build SalesManager through Obj with that tag, inactive, and parked 750 to the right. Awake runs only on activation, so spriteMan must be assigned before then. Building the object inactive lets the fields be set first. The setup also creates the SalesSprites manager and the three text objects at heights 120, 40 and -40.

A test should put fish in the net, lock one, and open the sales screen. It should check the count and price texts cover only the unlocked fish, and that after tapping the button the coins rise by that price. It should check only the locked fish remains and the state persists after save and reload. A second tap with nothing left to sell should change nothing.